Tabular report rows in the reporting code are written through a ReportPrinter member named Invoke, while other report builders call WriteCells for exactly the same kind of call: a run of text/precision pairs followed by the target document. Because one operation has two names, and the name Invoke says nothing about what it does, readers cannot easily see that these builders all write table rows the same way, and searching for one misses the other. I want every heading row and data row in the ANOVA-style tables to go through one clearly named row-writing call, with the printed output unchanged.

In this builder the two column-heading lines and the model row are printed with ReportPrinter.Invoke. Each call passes pairs of a cell value and a second integer (0 for headings, DecimalPlaces for the model row), then _header. Other builders do the same thing under WriteCells, and one of them uses Invoke with _document. So the shape is the same everywhere and only the name differs. The cause is naming, not behaviour. Invoke reads like a delegate call and hides that a row is being laid out against the tab stops set by ApplyTabStops.

I am settling on WriteRow as the single name. It sits well beside WriteBlankLine and WriteTitle2, and it says what the call produces. I considered keeping WriteCells and only renaming Invoke to it. But "cells" suggests something lower-level than a full ruler-aligned row, and these calls always emit one line followed by ApplyFormatting or the next row. The calls keep their arguments, order and count exactly. The blank leading cells that align the upper heading line, the AlphaTestsStr concatenation and the FormatValue/Fmt pairs all stay as they are, so the output should not move.

Other places need to move with this. Every Invoke and WriteCells caller across the reporting builders has to switch, including the ReportBuilder5 and ReportBuilder11 tables and the builder that writes with _document. The ReportPrinter definitions need to become one WriteRow method, or overloads if the argument counts differ between callers. The seven-pair and eight-pair forms probably both exist already and need checking. While in that builder I am also giving GetPageMetrics(152, 2, SectionCount, _sections) its more accurate name, AddSectionEntry, since it records a section entry rather than returning metrics. Any remaining caller of the old names should fail to compile, which makes stragglers easy to find.

For testing, the output is what matters. A report that runs through each affected builder should produce a byte-identical document before and after. That check must cover the heading rows, the model row with its DecimalPlaces or row/section index, the case-428 path that skips the model row, and the error row that follows. A grep for Invoke( and WriteCells( on ReportPrinter should come back empty.